The screening follow-up handler keeps the personal-info record in a variable named `gransjcheckModel`, which says nothing about what it holds. Give it a name that matches the record and the project's pinyin-abbreviation naming, so the code is easier to read and maintain. Behaviour must not change.

In the follow-up handler, I load the registration `Model` from `ScreeningRegistrationService`. Then I fetch the person's record from `PersonalInfoService.GetModel` using `Model.grid`, and later copy its `xm` into `sfJObject` next to `lxdh`. The local holding that record is called `gransjcheckModel`, and I can't tell what that name means. It doesn't describe a `db.PersonalInfo`. Nearby names like `sfModel` and `sfJObject` use short pinyin abbreviations, so `grxxModel` (个人信息, personal info) fits. It also matches the "签入个人信息" comment where the value is used.

This is a pure rename. The new name goes at the declaration and at its one read, `grxxModel.xm`. There is no null check on the personal-info lookup, and I'm leaving that as is, because this change is about naming only. The related handlers get the same kind of cleanup for misleading locals such as `bhpv` and `gjhfpoz`. A successful build is enough to confirm it. If there is a test, it should check that the follow-up JSON still carries the person's `xm`.